Nothing in the battle test suite covers the "job-tutorial" basic tutorial. A regression could leave a new player stuck at the opening hint, or with no prompt to make the first move, and go unnoticed. We want a test that shows the tutorial walks the player through that first move.

The battle tests already drive whole games through the UI. They start a battle, click through `Play(...)` and poll the screen with `WaitFor` and `Text`. The flow ending in the products dialog and the silver award is one example. None of this exercises the tutorial job. I'll add one more `[Fact]` that starts "job-tutorial" and waits for the opening hint about controlling three Heroes. It then clicks OK on the hint dialog and taps the first hero, `Team0_0`. After that it waits for the hint text telling the player to tap the spinning circle. Matching exact hint strings is brittle if the copy changes. But the text is the only clear signal of which tutorial step is showing, so I accept that.

The second hint may take longer to appear than the default wait, so I pass a longer timeout (6) for that step. Text alone doesn't show the circle is really there to tap. So the test also asserts that a `TutorialMarker` object exists. This is a test-only addition; no game code changes.